The multiplayer menu cannot be opened from the main menu. The two-player button sends it MenuOpen, but nothing on the menu answers that: no panel is shown, and the lobby never hears MenuOpened or MenuClosed. The lobby also looks up the main menu under the wrong name. Opening two-player from the main menu should show the panel and drive the lobby like the other menus do.

Right now the setup code puts a MultiLobby_Component on the multiplayer menu. It gives that component the manager, the menu itself, and the main menu, which it finds with GameObject.Find("Main Menu"). The lobby listens for MenuOpened, MenuClosed, Abort and Start* signals, but the menu has no handler, so the two-player button's MenuOpen goes unanswered. The "Main Menu" lookup probably does not hit the object the lobby needs to toggle. The other menus use the root, so I will point it at "Main Menu Root" instead. I still need to check that the name really exists in the scene, because Find returns null without any error.

The fix is to set the menu up the same way as the other menus. I add a MenuHandler_Component to the menu and give it the "Multiplayer Menu Panel" child as its MenuPanel. That child starts inactive, so I fetch it with Inactive rather than Child. Both SignalOnOpen and SignalOnClose point at the menu, so MenuOpened and MenuClosed reach the lobby that sits beside the handler. I could instead have the lobby open the panel itself, but that would duplicate what the shared handler already does for every menu. The header comment also needs updating to mention MenuOpen and MenuClosed. A test should press two-player and check three things: the panel becomes active, the lobby gets MenuOpened, and closing the menu sends MenuClosed back to the lobby.